Three family features do not yet behave as players expect. In the family hall, praising another member should settle at once, with no "waiting for server" tip left on screen, and the praised state should still show when the hall is reopened. The family ranking opened from the home screen should list the families the server knows about, with higher-level families first. A gold worship should earn family contribution that can then be spent in the family shop. Each of these should be covered by the player-run tests, so they stay working.

In `FamilyHallUI`, a static `answers` array lists the request types whose server reply counts as an answer in `OnAnswer`. It holds `clanDealWithApplication`, `clanKickMember`, `clanChangeRank`, `clanAbdicateLeader` and `clanResignManager`, but not `clanPraiseOther`. So when a member presses `DianzanButton`, the request probably goes out and the server keeps the praise. Because the reply is never treated as an answer, the wait tip is probably never dismissed. The current Job 59 test misses this because it only looks at the praised hall after closing and reopening it, and never checks the screen right after the praise.

The smallest fix is to add `clanPraiseOther` to `answers`. The hall then handles the praise reply the same way it handles the other member actions. A separate handler only for praise would repeat the logic those five requests already share. I still need to confirm that the refresh `OnAnswer` does after an answer redraws the member row with `AlreadySprite` and removes the button. The test should take one more `show` right after the praise. It should check that this screen has no `wait_server_tip_default` text, and that both it and the screen after reopening show `AlreadySprite` and no `DianzanButton`. The existing checks stay as they are: the "Famer" name row, the `hui_zan_null` hint for praising back, and the saved `ClanPraiseOthers` and `ClanPraisedBy` entries.

The same test can cover the ranking. I will add a second clan, "Bears" with Id 2 and `Level` 3, to the world. Wolves has no level set, so it probably falls back to a lower default. After closing the hall, the test clicks `Rank` and reads the `NameLabel`s under `FamilyRank(Clone)/ScrollPanel/OneFamilyInfoPanel(Clone)`, where names appear as "Name(IDn)". The ranking code is elsewhere, and I still need to check that it takes the server's clan list and sorts it by level in descending order, rather than showing static or local data. The assertion should use `InRange` to require that "Bears(ID2)" is present and comes before "Wolves(ID1)". That pins down both presence and order. Ties between families of equal level are left open on purpose, since no rule for them is settled.

For the shop, Job 62 currently seeds `r[Prop.constribution] = 100`, so the test never goes through the way a player actually earns contribution. I want the gold worship to be the source. The test clicks `mobai`, then `mobai2/button`, waits for the server, closes `FamilyMobai(Clone)/close`, and only then opens `shangcheng`.

I need to check that the server grants contribution on a gold worship. The amount must be enough for the first good (`ExchangeBtn1`) but less than the second, so that `ExchangeBtn2` still shows the code's shortage hint. The shop assertions already in the test (the "200" price, the "Left: 2" count) keep their current form.

Edge cases to keep in mind: the ranking may hold only the player's own family if the server list is empty, and the worship may already have been done that day and be refused. The test world starts fresh, so neither should get in the way here. The comments on both tests should be updated to describe the new behaviour: the praise is answered at once, the ranking is ordered by level, and the worship earns contribution.